When a mission scene (missions 7 to 11) is opened through the host, the older IMGUI HUD of those missions is missing. There is no score, health bar, ammo count, Escape pause menu, or win and lose screens. The host should build that HUD alongside the battle, with the skin and textures the inspector would set, so that these mission screens can be exercised and tested like the other legacy screens.

At present the legacy screen builder covers the start menu, mission select, previews, credits, controls and score board. LegacySkin makes a GUISkin named "customGuiSkin" with the custom styles "MenuSkin", "Hud", "Toggle" and "textfield". The battle setup does not give the mission_ scenes their GuiScript at all, so nothing draws the old HUD. I am adding a MissionHud helper next to LegacySkin. It creates a "GUI" object with GuiScript, assigns the legacy skin, and sets each texture field (Crest, Swirl, SmallSwirl, Line, RedLine, Soldier, ammoBox, highScoreText) through reflection with Tex, in the same way the other screens get their textures. GuiScript probably asks for a "littleX" style, so I add that name to the skin. The battle builder will call MissionHud only when the scene name starts with "mission_", and the header comment should say so.

Tests should cover the following. The score, health bar and ammo labels appear. Escape pauses with a tiny timeScale and resume restores it. The pause menu mutes audio, inverts the mouse, restarts and quits. Skirmish ammo reads "infinite". Damage scales the Line bar. The HUD goes away once the cannon is lost, and Escape no longer pauses after that. The win and lose screens go to the next preview or replay the mission, based on the level key.